The children's counting-out rhyme program is broken. It does not start as a normal .NET program because no entry point is found.

Its circular doubly linked list also falls apart once the circle is closed. After adding or removing a child at either end, walking the circle forward or backward no longer comes back round to the head, and links still point at removed children. Removing the last child through the iterator leaves the iterator one child off.

The program should start, and it should play each round correctly, forward and backward, until one child is left. The circle should stay whole in both directions after every add and remove.

The program's class declares a lowercase `main`. C# does not treat that as an entry point, so the program cannot be launched as its own process. Renaming it to `Main` is all that is needed there.

The real damage is in `DLinkedList` once `m_is_circular` is set. `RemoveFirst` advances `m_first` and points the new head's previous back at `m_last`. It never updates the tail's next, which still refers to the removed node. `RemoveLast` has the mirror problem: the new tail's next goes to `m_first`, but the head's previous still points at the dropped node. `AddFirst` and `AddLast` do not look at the flag at all. The new node is linked to its neighbour only, so the old ring link from tail to head is stale. The rhyme counts backward in even rounds, so the broken previous links show up quickly.

I could patch each method by hand with the one missing link. However, `Close()` already joins tail and head in both directions and sets the flag, which is exactly the state I want after every change. So each add and remove calls `Close()` when the list is circular. One helper owning the ring invariant is less error-prone than four hand-written pairs of links. Its precondition is a non-empty list, which holds after an add. For a remove it holds as long as a node remains; the rhyme stops at one child, so it never removes the last one. I also update the doc comment on `Close` to say the Add and Remove methods check the flag, and those on the four methods to say a circular list is closed again.

In `DListIterator`'s remove branch for the tail, `m_backward = m_backward.GetPrevious()` moves the backward position one node too far. Setting it to `m_forward` should leave Previous giving the node before the removed one and Next the node after, probably just as the head branch behaves.

Tests should do four things. First, close a small list, remove through the iterator at the head, a middle node and the tail, then walk the links forward and backward once round, checking the contents and that the walk returns to `m_first`. Second, check that Previous and Next straddle the removed node; for the tail case that means wrapping to the head. Third, check that adding keeps the circle. Finally, run the whole program as a process with input and check every round against an independent model of the rules.